Tutorial step prefabs come out bare: a "Tutorial/..." prefab gets only an Animator, with no tutorial behaviour and no localized hint text. The main menu's About button also has no credits frame to open. Steps should carry their hint behaviour and text, and About should show the credits.

The provider method keeps a cache of prefabs by path. On a miss, or when the cached entry is null, it builds the prefab with Prefab(path), adds an Animator and stores it. So a "Tutorial/Text/NAME" or "Tutorial/Cutout/NAME" path gets no TutorialAction or TutorialSquareCutoutAction and no label. I am routing any path that starts with "Tutorial/" through TutorialPrefab, which handles the two folders and the "Tutorial.NAME" key. Doing it at this single entry point keeps every caller unchanged. Non-tutorial paths still take the plain Prefab branch, and the Animator and the cache write still happen for both.

MainMenuFrame also has to wire an "aboutFrame" field to AboutFrame() through the same Frame helper argument pattern. A test should check three things: a Cutout path yields a TutorialSquareCutoutAction with HighlightText keyed "Tutorial.NAME"; a Text path yields a TutorialAction; and a second request returns the cached prefab.